The eBilling code still depends on the BW2Client namespace, and the notification service type is referenced in a way that ties it to that dependency. The eBilling module should build and resolve its notification service against the current OblaTec.BW2Browser libraries alone.

Today `PrimeEBillServiceFactory` imports `BW2Client`. It declares its `notificationService` field with the qualified name `Tools.INotificationService` and fetches it with `ContainerFactory.GetItem<Tools.INotificationService>(null)`. The file already imports `OblaTec.BW2Browser.Tools`, so the unqualified `INotificationService` should resolve through that import. It is unclear what the `Tools.` prefix was binding to, and it probably only worked because of the BW2Client import. I want to drop `using BW2Client;` and use the plain name in both the field and the container lookup, so that a single interface type is named and nothing is left ambiguous.

This fits the wider cleanup in the eBilling code. The invoice handling is moving to `ServerEventEnum.UpdateEvent` in its `PostServerEvent` calls. Anything else in this file that needs BW2Client still has to be checked so the build stays clean. The constructor still hooks `StartItem.Closing` and still takes the portal, so its behaviour there stays the same. A test should build `PrimeEBillServiceFactory` with a portal whose container has an `INotificationService` registered, and check that the factory gets the service.